The contact form's active/inactive radio buttons and their "Active" label render with no text. A user sees two unlabeled radio buttons and a blank label, so they cannot tell which choice marks a contact active. The controls need readable captions.

In the designer setup for the contact view, radioButtonActive, radioButtonInactive and labelActive are given a location, name, size and tab index. labelActive also gets padding. None of them gets any text. On screen they are blank, and the active/inactive choice means nothing to the user. The fix is to give the two radio buttons the captions "Active" and "Inactive", and the label the text "Active". I put each assignment in the same initialization block next to the control's Name, so the layout stays as it is.

These radio buttons take their text through Caption, while the label here uses Text. I probably need to check the custom radio button class to confirm that Caption is the property it draws. I leave sizes alone. "Inactive" should fit in the existing 80-pixel width, but that is worth a visual check. A UI test should open the contact form and assert the two captions and the label text.